HostObjAttributesInfoBase is documented and built as the record a configuration keeps for a wall, floor or roof type, holding its name and unique id. It is really the base of what a window shows of a host type. It should stop carrying those stored fields so that display and persistence are no longer confused.

Today the constructor copies hostType.Name and hostType.UniqueId into public settable properties, and the summary describes the class as a configuration's record of the host type. That mixes two roles. A window-facing base should not double as the thing a configuration stores, and settable Name/UniqueId invite code to treat the view object as persisted data. I am reducing the class to an empty base with a matching summary. I keep the constructor that takes an Autodesk.Revit.DB.HostObjAttributes so derived constructors that chain to it still compile. I am not making the properties get-only or marking them obsolete, because either choice would keep the configuration meaning alive. KeyValue and TextNoteGeneralSettingsWrapper get the same trimming.

The risk is consumers that read Name or UniqueId through the base. Derived classes, configuration code and any XAML bindings still need a look. A binding probably fails silently rather than at compile time. Tests should pin down that construction from a host type still works and that whatever saves configuration no longer relies on this class.